On iOS, cloud saves go through the Google Play saved-game backend, which does not work there. iOS players therefore get no working cloud save. The save manager should use Game Center saved games on iPhone and keep using Google Play saved games everywhere else.

Right now the save manager's setup, after creating the ES2 file and memory settings, always adds a GooglePlaySavedGame component and stores it in m_savedGameInterface. Nothing checks the platform, so an iPhone build also gets the Google Play backend, which is useless there. I'll branch on Application.platform. When it equals RuntimePlatform.IPhonePlayer, I add GameCenterSavedGame. Otherwise I keep GooglePlaySavedGame. I'm choosing a runtime check over compile-time #if directives because it keeps both types in the build and matches the plain C# style of this file. That only works if GameCenterSavedGame compiles on every platform and can be assigned to the same type as m_savedGameInterface, and I still need to confirm both.

In the editor the platform isn't IPhonePlayer even when iOS is the build target, so editor runs still get the Google Play path. That is probably fine. The tvOS and desktop platforms also fall to the else branch, which keeps them on the existing behaviour.

A test should check that the component type matches the platform. That means GameCenterSavedGame on iPhone and GooglePlaySavedGame everywhere else, with m_savedGameInterface never left null.